When one `Reader` instance reads several documents in turn, the second read breaks if an initializer registers an activator with `Add`. An example is the reader the application uses at start for user settings, which is then reused for the application settings. The initializers run again for each document, and a second `Add` under the same key fails. So the application settings are never restored.

A reader should be reusable across documents: the initializers should set it up afresh for each document and its version, and the second document should read cleanly.

Today `Read` stores the document, takes its `Version`, clears `Exceptions`, and then calls every entry in `Initializators` on the reader. Nothing it does resets what those initializers registered for the previous document. An initializer that uses the indexer on `Activators` happens to survive a rerun. One that calls `Activators.Add` does not, because `Add` on that collection probably throws on a duplicate key. The start-up user settings reader does exactly this for `ValueUserSettings<string>`. Reusing it for the application settings therefore fails.

I could tell every initializer to use the indexer, but that only asks callers to behave. It also leaves behind activators that an initializer registered for an older version and would not register for the new one. Instead, the reader will track what the initializers added. Just before running them, it snapshots the keys of `Activators`. Afterwards, it keeps the keys that are new relative to that snapshot. On the next `Read`, it removes those keys first, then runs the initializers again against the new document's version.

Keys that existed before the initializers ran are never removed, so activators set up in the constructor or by the caller stay. There is one edge case: an initializer that overwrites a pre-existing key with the indexer. That key is not counted as added, so it keeps the overwritten value rather than reverting. `XmlParsers` is not tracked this way; whether its initializer registrations can collide the same way still needs a look.

The test should build a reader whose initializer mixes `Add` with indexer assignments. It should read a serialized `ValueUserSettings<string>` and check its value. Then it should read previously saved `ApplicationSettings` holding a registered `Company` property. It should assert that `Exceptions` is empty and that `Company` comes back as "saved".